The DESC archive code in the MPI530 namespace is hard to read. It is full of literal noise. The "no match" index sentinel is written as the bare number 65535 in several places. DefaultNames picks the culture's names through an odd assign-and-null-check wrapper around its switch. Nearby code also has long fully qualified type names, a misspelled local variable, and an unused NamesList instance. I want this code tidied so its intent is obvious, with no change in behaviour. That covers the same culture lookups, the same English fallback, and the same sentinel handling.

Right now the locale-index logic compares ushort values against the literal 65535 as a "not found" marker. It sets usIndex to 65535 before the switch over eInitial and bails out if usIndex is still 65535 afterwards. The index-lookup helper returns 65535 when no enum value matches. ValueOf also returns 65535 when usIndex is past the end of Enum.GetValues. The number is exactly ushort.MaxValue, and writing it that way says what it means without changing any comparison. In ValueOf the return type is object, so the boxed value may change type. Today it is an int box, and with the constant it would be a ushort box. I need to check whether any caller casts or compares that result before relying on it. This probably deserves a look rather than an assumption.

DefaultNames copies deviceCultureName into a local CultureName, tests it for null, and only then switches. In C#, switching on a null string matches no case label and falls through. So a plain switch on deviceCultureName reaches the same English default for null or unknown cultures. The five culture cases, pl-PL, de-DE, cs-CZ, el-GR and ro-RO, keep their Object/Point branches unchanged. I prefer this over something like a dictionary lookup because it keeps the structure reviewers already know, and the goal is readability rather than redesign.

In the related files the same cleanup applies. System.IO.MemoryStream, BinaryReader and BinaryWriter can drop their namespace prefix, which assumes the file imports System.IO and needs confirming. FentaTro.Fullwypas.MPI530.ArchiveDESC.Description can become ArchiveDESC.Description, since we are already inside that namespace. The misspelled destniationList becomes destinationList. The unused NamesList instance in FetchSettings goes away, because DefaultNames reads static members only. That is probably safe unless the constructor has side effects, which I should check.

A test should pin down that DefaultNames returns the matching lists for each supported culture and both description types. It should also return the English lists for null and for an unrecognised culture string. Another test should show that a Locale description with an unmatched index still returns early. Finally, the lookup helper should still return ushort.MaxValue when nothing matches.